The quick tag list popup and the model topology trace popup open empty. Each builds a fresh document from its registered factory, but the shell's calls fill the shell's own instances, QuickTmTagList and ModelTopologyTraceDocument, and nothing shows those. When the shell populates either list, the matching popup should show that same document and its contents. Other popup documents should keep working as they do today.

When factories are registered, popup entries go into _popupItems as def.AsFactory(), a plain IDocFactory. After the shell loads, each entry is passed to PopupManager.AddItem with factory.FactoryName. So every popup gets whatever new document the factory creates. The shell keeps its own QuickTmTagList and ModelTopologyTraceDocument and fills them through its own calls. The popups for FactoryIds.QuickTmTagList and FactoryIds.ModelTopologyTrace never show those instances, so they stay empty. The fix is to make those two factories return the shell's existing documents instead of creating new ones.

I plan to store the definition itself, as IDocFactoryDef<IDocument>, in _popupItems rather than the flattened factory. In the shell-loaded loop, for the two ids, I call SetConf with SetCreator(() => own) so the factory hands back the shell's instance. Then I pass factory.AsFactory() to AddItem and take FactoryName from that same result. I considered pulling the document out of the shell inside PopupManager, but that would tie the popup layer to Shell. Overriding the creator keeps the special case in this one loop. This depends on shell actually being a Shell at that point, since the code casts it. I still need to check whether AsFactory picks up configuration set after registration, and what DisposeOnHide does to a shared document. If the popup disposes it on hide, the shell's document is gone, so those flags need a look. A test should confirm that opening each popup yields the very same instance as the shell property, and that other popups still create fresh documents.